When the saved game data file (GameDataPTB.txt) cannot be read, loading logs an error. The next time settings are saved, the file is simply overwritten, and the player's progress is lost for good. A corrupt or unreadable save should be kept so it can still be recovered. Settings should keep working as normal.

Right now the load path in gameDataSaveLoad wraps LoadXML in a try block. If that throws, it only logs through Debug.LogError and then clears isLoading. Nothing keeps the bad file. So as soon as the player changes an option such as music, the save routine writes fresh data over it. I want to copy the file to the same path with ".bak" appended, inside that catch, overwriting any older backup. I prefer this to deleting or renaming the original because copying leaves the load and save flow unchanged. The game carries on with defaults as it does today. I still need to check that nothing else reads or cleans up ".bak" files.

For the test in SettingsTest, I write "unreadable" into GameDataPTB.txt inside the existing saves folder. Then I start a new Play on that folder, go to the main screen, open options and click music. Last, I assert that GameDataPTB.txt.bak holds exactly the original "unreadable" text, which pins down that the backup survives the later save.